The test SDK example and its tests can only run one way: when MELVANIA_BOARD names a board, the board is used from the very start, and otherwise everything runs in the code's emulation mode. Nothing covers the common real case where the hardware is initialised first and the board is plugged in afterwards. Without that, the library's handling of a device change is never exercised. The scan report also gives only the file size, so it does not show whether a scan produced any points. I want the example, and a test built on it, to start in emulation, then have the named board arrive and run a region scan. The scan file should report its work sections and point count.

Today `Run` looks at MELVANIA_BOARD before connecting. If it is empty, it sets `HWDebugging.EmulationMode` to true. If it is set, it leaves emulation off, and the board is probably picked up by whatever else reads that variable during startup. It then prints one line naming either the emulation mode or the board. After the scan it prints the file name, its length in bytes and the pan position. So a run is either all-emulation or all-board, and the scan line cannot tell an empty file from a real one.

What I need is the arrival path. Job 1, meaning connect, id, configurations and hardware, runs in the code's emulation mode. Then the board shows up and the library reacts as it would to a device change. In the field the device notifier watches the bus through WMI and calls the library, but WMI is absent here, so nothing would ever tell the library the board arrived. I'll put this in a public static `BoardArrives(string boardFile)` on `TestSdkExample`, so the tests can share it.

The steps inside it are these. Plug the board through `MelvaniaScannerExample.Plug` and return false if that fails. Turn `HWDebugging.EmulationMode` off. Then call `ScannerLibBase.onDev(USBDevice.Instance, ...)` twice, first with false and then with true, to stand in for the notifier reporting off and then ready, which should wake the modules on the board. The ADC board's FPGA images are absent, so I keep that one module in its own emulation mode by setting `m_digital.LVDS.EmulationMode` on the communication module, as the melvania scan job does. Another option is to keep reading MELVANIA_BOARD at startup and add a separate flag for late arrival, but then the start-with-board path would hide the arrival path. Instead I read the variable into a local and clear it before `StartScanner`, so startup always runs in emulation. It probably matters that nothing else reads MELVANIA_BOARD during job 1 and grabs the board early; I should check that.

On ordering, the arrival must come after the first `done.WaitOne` and the state print. It must also come before the `at == 0` disconnect check, so that even the shortest run goes through arrival and then disconnect. I print the scanner id and state after arrival. The return value of `BoardArrives` is not checked in `Run`, so a failed plug would only show up in that printed line. For the scan report I'll call `MelvaniaScannerExample.ScanPoints` on `m_lastC3D`, which returns the point count and hands back the number of work sections as an out parameter. I'll print both next to the size and pan position.

For the tests I'll add a helper in the embedded tests that sets emulation mode, starts the scanner, waits, calls `BoardArrives` with the examples' board.txt, and asserts the Connected flag. On top of it, a region scan at `hScanDensityLPD` 2 and `vScanDensityPPD` 20 should pin down several things. The file is written into the test directory with a name matching `Scan_..._001.c3d`. `ScanPoints` is above zero. The progress callback fired. The Scanning flag is cleared. The pan is back at 0.0.